Game rooms answer a WebSocket upgrade request with a handshake, but a browser-style client still cannot play. After the handshake, neither RFC 6455 binary frames nor old-draft (Hixie-76) Base64 text frames are read as room messages, and replies are not sent back framed. The handshake may also carry a byte-order mark or bare line feeds, and an upgrade request that arrives in more than one read can be misread. Clients of both drafts should be able to join a room, get the joined reply, and exchange messages with other players just as native clients do.

Today the connection picks its protocol from the first byte of the stream by casting `buffer[start]` to `Protocol`. An HTTP upgrade is parsed into `httpRequest` and answered with a 101 reply. The trouble is what happens next. If the request arrives in two reads, the second read starts with an arbitrary byte, and that byte gets cast as a protocol as well. Once the switch to a WebSocket protocol happens, the switch that assigns `this.deserializer` has cases for the plain protocols but none for `WebsocketRfc6544Binary` or `WebsocketV76Base64`, so incoming frames are probably never unwrapped. The outgoing switch has no WebSocket case either, so replies probably go out as raw binary messages and not as frames.

The handshake writer has two problems of its own. It uses `Encoding.UTF8`, which puts a byte-order mark in front of "HTTP/1.1 101". It also uses the default `NewLine`, which is a bare line feed on non-Windows hosts. Both break strict clients. I'll write through a `UTF8Encoding(false)` and set `NewLine` to CR LF, and I'll set CR LF on the 200 OK writer too. For the split request, once `httpRequest` is not null, every later chunk is treated as `Protocol.Http` rather than re-read as a protocol byte.

For the frames, I want one deserializer that unwraps them and hands the payload to the existing `MessageSerializer`. I won't teach the binary serializer about frames, because both drafts carry exactly the same binary message format inside. A flag selects the draft. Bytes from an unfinished frame stay pending until the next read, so each instance reads exactly one stream. For RFC 6455 the deserializer handles:
- the 2-byte header and the 126 and 127 extended lengths,
- the client's 4-byte mask,
- opcode 8 as a disconnect,
- opcodes up to 2 as data.

For the old draft it scans for 0xFF, Base64-decodes the text between 0x00 and 0xFF, and treats 0xFF 0x00 as close. On the way out I'll serialize each message into a `ByteStreamWriter` and wrap it with a static `Frame` helper. The framed bytes are not cached the way `SerializedCache_Binary` is, because the frame depends on the draft of that one connection.

The edge cases I care about are these:
- a header split from its payload,
- a mask key cut off mid-read,
- an old-draft frame whose closing 0xFF has not arrived yet,
- the upgrade request itself split so that the first chunk ends in the middle of the headers.

The read loop only advances while a frame actually ends beyond the current position, so a partial frame leaves the pending bytes untouched.

The test should drive both drafts against a real room. A native client "mp-hal" creates and joins "mp-web" and keeps an inbox. For the RFC 6455 side, a `ClientWebSocket` connects to the port taken from a JoinRoom reply for another user, obtained over a channel of its own. That reply type's member names are unclear, so I'll keep the helper small. The client sends a framed join with the reply's join key and then checks three things: the joined reply arrives byte for byte, a message from A arrives, and its own message reaches A. For the old draft I'll use a raw `TcpClient`. It writes the Key1/Key2 request in two writes, 20 bytes and then the rest, with a pause between. It then reads up to the blank line and asserts "HTTP/1.1 101 ", reads the 16 response bytes, sends a 0x00-Base64-0xFF join, expects the joined reply framed the same way, and sends an int that A must receive. Every socket read has a 5-second timeout so a hang fails the test instead of stalling it.